Two round-trip bugs in the SpatiaLite layer. A column stored with type System.Drawing.Color is not recognised when its schema is read back. On machines whose culture uses a comma as decimal separator, coordinates in scientific notation are rewritten with commas, which corrupts the geometry text. Both should round-trip correctly whatever the machine's culture.

SchemaType first tries Type.GetType on the stored full name. That only resolves names in mscorlib and the calling assembly, so Color, which lives in System.Drawing, comes back null. The method then falls through to the hard-coded GeoAPI interface checks and never matches Color. The interfaces already have a name-based fallback, so the simplest fix is to compare the name against typeof(Color).FullName and return typeof(Color). An assembly-qualified name would also resolve, but that would change what is stored and affect existing databases. The comment should also say why the fallback exists.

ReplaceScientificNotation parses the matched number and formats it with "F20" using the current culture. Under a comma culture, formatting writes a comma into the geometry string, and parsing can misread the point in the match. I'll pass CultureInfo.InvariantCulture to both Double.Parse and ToString.

Tests should check two things. SchemaType of "System.Drawing.Color" returns typeof(Color). Under a culture such as de-DE, a value like 1.5E-05 becomes a point-separated number with 20 decimal places.